In the LR load entry, the Supplier drop-down's list does not show its rows: when the list is open, the entries can't be read, so users can't tell which supplier they are picking. Every row should show the item's name, and beside it the list's following columns up to the number the box is set to display. Picking a row should still store that supplier on Save.

Today this combo class only adds validation and its helpers (Table, Ticks) on top of ComboBox. It has no painting of its own. The visible effect is unreadable rows, so I believe these boxes run in an owner-drawn mode, probably set elsewhere, with nothing painting each row. I'll paint the rows inside the control itself rather than attach a DrawItem handler in every form. That way every list using the class is fixed at once. I'll still call the base methods, so any form-level handlers keep working.

Each row starts with GetItemText, which respects DisplayMember. If the item is a DataRowView and its table contains DisplayMember, I add the columns that follow that column's ordinal until the text count reaches ColsToDisp. When there are extra columns, the name gets half the width and the rest split the remaining half evenly. A lone name gets the full width. I draw with TextRenderer using EndEllipsis, so long text is cut cleanly, and NoPrefix, so an "&" in a name isn't treated as a mnemonic. The row height is Font.Height + 2. Edge cases: an index of -1 or outside Items.Count draws only the background and focus rectangle, and items that aren't DataRowViews show just their text.

A test should call OnDrawItem for the "SHAH CARRIERS" row onto a white bitmap with black fore colour and assert that some dark pixels appear. It should then select that row, save, and check that AccId is stored.